Importing a chart saved in the binary format can go wrong when a typed object that is not a collection is stored in it. The reader expects items that the writer never wrote for such objects. It then misreads the rest of the stream. Charts should import back with their settings and data intact.

When the reader meets kind byte 2, it reads the type info and makes sure the value exists with Ensure. It registers the value under its id, marks it as typed, and then always calls ReadEnumerable before reading the next kind byte. On the writing side, no items are written for an object that is not enumerable. So for an ordinary typed object, ReadEnumerable takes bytes that belong to what follows, and every later read is out of step.

I keep the type returned by ReadTypeInfo in a local so I can test it. I then read items when the value is an IEnumerable. If the value is null, I read them when the declared type is assignable to IEnumerable, since Ensure may not have produced an instance. I still need to check that the writer uses the same test, so the two sides match.

A test should cover a binary export followed by an import. It should check that the gallery, the 3D flag, the series and point counts, and a data value all come back unchanged.